The query screen has several faults. Date filters on business, outbound and sign-off dates only work when the machine's regional settings format dates a certain way. On other settings the value sent to the database is wrong, and the query fails or returns the wrong rows. A refresh and a delete of selected rows touch the bound grid data from a background thread, which can crash or corrupt the view. Typing in the track search box does not narrow the dropdown list at all. All four should work reliably whatever the locale and threading.

Each date case ("业务日期", "出库日期", "签收日期") builds its bound parameter the same way. It calls ToString() on StartTime or EndTime with the current culture, cuts off the last 8 characters, swaps "/" for "-" and trims. The comment already admits this depends on the culture's date format ending in an 8-character time. That fails in several places: a 12-hour culture with an AM/PM marker, a culture that pads the day and month differently, one that uses dots, or one whose time part is not exactly 8 characters. The SQL expects to_date(?,'yyyy-MM-dd'), so I want that exact text and no string surgery. StartTime and EndTime are nullable and already checked against null, so I can take .Value and format it with "yyyy-MM-dd" and CultureInfo.InvariantCulture. The invariant culture also keeps the Gregorian calendar and ASCII digits, even if the thread culture uses something else. I am fixing all six spots the same way, not pulling out a helper, because the three cases are parallel and the change stays easy to check.

In the refresh path, the comment states the body runs on a worker thread, and it calls DataTable?.Clear() there. DataTable is bound to the grid, so clearing it off the UI thread risks cross-thread exceptions or a grid out of step with its source. Moving the clear into Application.Current.Dispatcher.Invoke keeps its place in the order. It is synchronous, so the rows are gone before IsLoading is set and the fetch starts, and the count comment still holds.

The track search is plainly broken. In the Chinese-character branch it calls DataTrack.Select(...).ToList() and throws the result away. The other branch calls Select and ignores the result too. So DataTrack never changes and the dropdown shows everything. The fix has to assign DataTrack. It should also filter from SaveTrack, not from DataTrack itself. SaveTrack is probably the full unfiltered list, and filtering the current list would keep shrinking it as the user edits the text. A DataView over SaveTrack with the same row filter and CurrentRows, turned into a table with ToTable(), gives a fresh DataTable to assign. The name/code split and the ToUpper on the code branch stay as they are.

For deleting selected rows, the worker collects the rows where IsSelected is true, removes them from DataTable directly, and then returns DataTable.DefaultView.ToTable() as the result. The comment says that result is later swapped in on the UI thread. Removing rows from the bound table on the worker defeats that design, because the grid sees the table change off-thread. I am working on DataTable.Copy() instead. I pick the selected rows from the copy and remove them from the copy, so the bound table is not touched until the UI thread replaces it. The rows have to come from the copy's own Rows, since Remove on another table's DataRow would throw. Listing them first still avoids changing the collection while looping over it.

Edge cases: when StartTime or EndTime is null nothing is added, as before. A refresh with DataTable null still does nothing thanks to the null-conditional. A delete with nothing selected gives back an identical copy. Whether Copy() on the worker can race with UI edits to DataTable still needs a look. I would also check the other places DataTrack or SaveTrack are set, to confirm SaveTrack really holds the full list.

Tests should check that the date parameter is "yyyy-MM-dd" under several thread cultures, including a 12-hour one and one with a non-Gregorian calendar. They should check that typing a name or code in the track box shrinks DataTrack, and that typing something else after that filters against the full list again. Finally, deleting selected rows should leave the original DataTable unchanged until the result is applied, and the result should hold only the unselected rows.